The render code in this password field, and in the sibling field and card components, is very hard to read. Every parameter is wrapped in a RuntimeHelpers.TypeCheck call with a long generic argument, and every type is spelled out with its full namespace, sometimes with a `global::` prefix. Real logic, like the Errors snapshot or the reveal toggle, is buried in noise, so reviews and edits are slow. I want the render methods written the way a person would write them: short type names and plain arguments. Rendered markup, parameters, sequence numbers and event behaviour must stay exactly the same.

Today BuildRenderTree opens a HiFormField and passes InputId, Label, Hint, Required, Errors and Class. Each value goes through RuntimeHelpers.TypeCheck<T>, with T written out in full, such as System.String, System.Boolean or a nested IEnumerable of KeyValuePair<System.String,System.Object> for SafeAttributes. The ChildContent lambda is cast to a fully qualified RenderFragment. The onchange and onclick handlers build their callbacks through Microsoft.AspNetCore.Components.EventCallback.Factory with fully qualified event argument types. None of this changes what gets rendered. It only makes each line three times longer than its meaning.

TypeCheck<T> hands back its argument unchanged. Its only effect is a compile-time check that the value converts to T. AddComponentParameter and AddMultipleAttributes receive the same object either way. Dropping the wrapper therefore leaves runtime behaviour alone. What we lose is that compile-time guard on the parameter type. For these parameters the source types already match: Id, Label, Hint and Class are strings, and Required is a bool. Messages.ToArray() gives a string array, which still fits HiFormField's IReadOnlyList<string> Errors. So the explicit cast to IReadOnlyList<string> can go too. The comment about ToArray taking a fresh snapshot on each render still holds, because the call itself stays.

I am not adding a helper or extension to hide the boilerplate. The code is already at its simplest once the wrappers are gone: direct AddComponentParameter calls with the property as the value. I also keep every sequence number exactly as it is, including the Localization parameter at 31 sitting out of order after 0. Renumbering would change how the diffing lines up frames between renders, and that is not part of this cleanup. The comments about splatted attributes coming first, binding on change, and the reveal handler only flipping _revealed all stay, since the code they explain stays.

Short names only compile if the right namespaces are imported. RenderTreeBuilder lives in the Rendering sub-namespace, and MouseEventArgs in the Web sub-namespace. EventCallback, ChangeEventArgs and RenderFragment come from the main components namespace. HiFormField needs to resolve from this file's namespace or a using. I still need to look at the usings at the top of each touched file and add whatever is missing. In the radio group sibling, TypeCheck<System.String>(default) becomes a plain null. Both pass a null Label, so the legend-instead-of-label comment remains accurate. The date picker and card components get the same treatment. Any other field component with this pattern should follow so the library reads consistently.

The edge to watch is overload resolution once the typed wrapper is gone. A bare null in AddComponentParameter still resolves to the object overload. The lambda cast to RenderFragment is kept, only shortened, so ChildContent is still added as a fragment rather than some other delegate. EventCallback.Factory.Create<ChangeEventArgs>(this, ChangeAsync) and the MouseEventArgs version for the toggle pick the same overloads as before, because their type arguments are unchanged.

A test should render the password field and check a few things. The HiFormField should receive the same InputId, Label, Hint, Required, Class and Errors, with Errors reflecting the current validation messages. The input's id, name, class, autocomplete and value attributes should be unchanged, and explicit attributes should still override splatted ones. Clicking the button should flip aria-pressed and switch between the show and hide password texts. A change event should still update the bound value.